The X-ray rendering only lets one part of a character switch LOD renderer per frame. When the upper costume, lower costume and body all change LOD in the same frame, the later parts lag behind by one or more frames and show a stale LOD in the meantime. Every part should pick up its current visible LOD renderer in the same frame. A change should still be reported whenever any of the parts switched, so that the x-ray state refreshes once for all of them.

Today the per-frame update combines three calls to UpdateCurrentRenderer with ||. The upper costume goes first, then the lower costume, then the body. As soon as one call returns true, the rest are skipped, so only one part can update its current LOD renderer in a frame. Inside UpdateCurrentRenderer, the loop takes the first lodded, visible renderer. It assigns that renderer and returns true only if it differs from the current one. If the first visible renderer is already the current one, the loop does not stop there. It carries on and may pick a later visible renderer that differs, which matches the documented rule that the first visible lodded renderer differing from the current one is taken.

I am switching to the non-short-circuiting | so all three calls run every frame. The combined flag is still true if any part changed, and the code under isUpdatedRenderer keeps its meaning. I don't want three separate if-blocks, because the single refresh should run once, not once per part. In the helper, the first visible lodded renderer now always ends the loop. It is assigned and the method returns whether it differed, which matches the summary comment. I am rewriting that comment, and the old comment at the call site about short-circuiting, to describe the new behaviour.

Edge cases: when no renderer in a list is visible and lodded, what happens depends on the code after the loop, which I am not changing. Tests should pin down three things. When two or three parts change LOD in the same frame, each current renderer updates that frame. The flag is true if any of them changed. When the current renderer is the first visible one, it stays in place and false is returned, even if a later visible renderer differs.